When the help window opens, the read-only help text box takes keyboard focus. The text can show up fully selected, and Tab moves through it, which is probably awkward for keyboard users. Focus should go to the Close button, so Enter or Escape dismisses the window right away.

HelpTextForm's constructor builds a multiline, read-only TextBox docked to fill the form and a Close button docked at the bottom with DialogResult.Cancel. The text box goes into Controls first and is still a tab stop, so it probably gets initial focus. That puts a caret in text the user can't edit and can select its whole contents. The box only exists to show the help text, so it has no reason to take keyboard focus.

I will set TabStop to False on the text box inside its existing initializer. I prefer that to reordering controls or forcing focus in Load, because the docking order depends on the order the controls are added. A click can still place focus in the box, and reading and scrolling still work. A test should check that the Close button, not the text box, has focus when the form is shown.